When a device's IP address is overridden through the instrument IP list, its GN and GP configuration items are treated as if they were not configured. The configured-device check flags them as missing, the GP dataset lookup finds nothing, and the GN and GP download loops never match the device being downloaded. So a device that is reachable and configured gets no data. Every one of these checks should recognise an item at the address it is actually downloaded to, which is the overridden address when one exists and the item's own address otherwise.

Today every place in this class that matches a GN or GP configuration item to a device compares the item's stored DeviceAddress directly. That covers the configured-device check over GNConfItems and GPConfItems, the GP dataset lookup, and the two download loops that set dataCheck. The device side of each comparison probably comes from GetConfiguredDeviceList. The existing comment says outright that an address replaced by an entry from _InstrumentIPList shows up as not configured, so the device list carries the overridden address while the items still carry the original one.

The cause is that the two sides of each comparison are computed differently. The device list applies the override, keyed by device name, and the items do not. Any device whose name appears in _InstrumentIPList with a different address falls through every match. It is reported as unconfigured, gets no dataset, and is skipped during download.

I want one small private helper that takes an item's DeviceName and DeviceAddress. It returns the _InstrumentIPList entry for that name when there is one, and the item's own address otherwise. Each of the five comparisons then goes through it. I could rewrite DeviceAddress on the items in place once the IP list is loaded, but that mutates the shared configuration in m_GlobalVars. Other code that reads or saves those items would then see the altered address, and I cannot be sure nothing depends on the original. I could also accept either address in each comparison, but then an item could match its old address after the device has moved, which is the wrong answer. Mapping at comparison time mirrors what the device list does and leaves stored data alone. I also need to check that GetConfiguredDeviceList really applies the mapping exactly this way, keyed by device name with the same precedence. If it doesn't, the helper should follow whatever rule it uses, and the old comment should be replaced to describe the new behaviour.

There are edge cases to check. ContainsKey will probably throw if DeviceName is null and _InstrumentIPList is a Dictionary, so I should confirm that items always carry a name. Key comparison follows the dictionary's comparer, so a difference in case between item names and list keys would silently skip the override, just as it would in the device list if that uses the same dictionary. If the list is modified while downloads run, the helper does two lookups and could race; I should see whether the list is ever changed after load. The GP download loop calls the helper on every iteration with a sleep of 10 between them, so the added lookup cost is negligible.

No other comparisons in this class seem to need changing, and the helper fits next to GetConfiguredDeviceList. I should search the rest of the project for other direct uses of GNConfItems or GPConfItems DeviceAddress in address matching, because they would have the same gap.

A test should set up an item with device name N and address A, put N mapped to B in _InstrumentIPList, and check four things. The item counts as configured when the device list holds B. The GP dataset lookup for B returns the item's dataset. Downloading to B sets dataCheck for both GN and GP items. Downloading to A no longer matches. A second case without any list entry should confirm that matching on the item's own address is unchanged.